Simulation code cannot find out which game mode or session settings a match was started with. For example, the relic timer's about-to-expire warning needs the mode's retrieval threshold. The simulation should carry these settings so that processors, and tests, can read and adjust them.

Right now Sim takes only an IEntitySystem and a CommanderManager, stores them, and sets Instance. Nothing describes the session. So a processor that needs something like the retrieval mode's ArtifactAboutToExpireThresholdSeconds has nothing to ask. I'll give Sim a read-only Settings property of type SimSettings. It wraps a SimGameMode, and that holds the GameSessionSettings (mode, difficulty, victory conditions, teams, GameModeSettings). Keeping it on the Sim instance puts it next to EntitySystem and CommanderManager, rather than in a global or a static.

To keep existing callers and test worlds compiling, the two-argument constructor chains to a new three-argument one with a default-built SimSettings. One edge case: that default's GameModeSettings field is probably null unless GameSessionSettings gets an initializer, which still needs a look, because the relic test writes through GameModeSettings.Retrieval. A test should set that threshold via world.Sim.Settings. It should then check that a carried relic posts AboutToExpire exactly once, then Expired at the carrier's position, then Dropped, and that the relic entity ends up destroyed.